In the settings form, a mail server port that isn't a whole number, such as "abc", still gets past the save check, because that check only rejects an empty port. Saving then crashes when the text is converted. The test-mail path instead sends the message to port 0 without a word. A non-numeric port should cancel the save with a clear message, and a test mail should not be sent with a bad port.

The save handler checks each field for emptiness only, so "abc" in textEditMailServerPort gets through. The save routine then calls Convert.ToInt32 on the port's EditValue, which throws for anything that isn't a whole number. The comment there already admits this. In the test-mail code, int.TryParse ignores its return value, so a failed parse leaves intPort at 0 and mail.ServerPort becomes 0.

I'll add an int.TryParse check in the save handler right after the empty-port check. It uses the same MessageBox style and title "EasyMail" as the other checks, with the text "Mailserver Port is not a number\r\nsave cancelled", and returns. That keeps validation in one place, matching how the other fields are handled, rather than catching a FormatException deep in the save routine. The Convert.ToInt32 call stays, and its comment now says the handler has already checked the value. In the test-mail path I'll test TryParse's result, show "Mailserver Port is not a number" and return before the port is assigned. A port of 0 should not be passed on.

On edge cases: int.TryParse accepts a leading sign and surrounding whitespace, so "-5" still passes. Range checking is a separate question I'm not taking on here. The save check reads .Text while the save routine reads EditValue, which is probably the same for a TextEdit.

A test should fill in server, username and password, set the port to "abc", click save, and assert that exactly the not-a-number message appears. It should also confirm the settings file doesn't contain the server address.